The electric tower fires single bullets, but no beam shows its shots reaching the target. Its shots should run along a visible electric beam, drawn as flickering arcs. The beam should stay on the current target and go out when the target leaves range or dies. Laser and lightning towers must keep their current beam behaviour.

Today the beam handling lives only in TowerAttackBeamController. Its Update picks finder.Targets[0] when CanAttack holds and compares it with a stored target. On a change it points the serialized AnimationController beam at the new target and calls Run. OnDisable clears the beam. The electric tower is built with TowerAttackSingleTargetController, which just fires at Targets[0] and has no beam at all. I could copy the beam logic into the single-target controller, but two copies would drift. Instead I'm moving the beam field, the aimed tracking and the OnDisable reset into TowerAttackController as a protected Aim() that returns the target. Both subclasses then call it, and the beam subclass only keeps its reload and damage.

The beam has to be optional, because bullet towers other than the electric one have none, so Aim guards against a null beam. Aim must update the tracked target even when there is no beam, and clear the beam on silence or when it loses its target. The host wiring has to hand the electric tower a beam, and ElectricAnimation should draw as Lighting does. A test should check three things: the beam and arcs show while the target is in range and end near it, both go out once it leaves, and no more damage lands after that.